Three scene builders each assemble the sound manager their own way, and they disagree. The main menu's has the theme music, every sound effect and the mixer snapshot. The game scene's prefab and the loading scene's fallback have an empty sound list, so effects are silent when a scene starts on its own. The level map on a completed level also spaces its scroll positions differently from the main menu's map. Every scene should get the same sound setup and the same map scrolling.

Right now the game scene builds its sound-manager prefab inline: one AudioSource, an empty m_Sounds array, and a bare BGM with no clips. The loading scene's fallback does much the same. Only the main menu loads the "Theme" clip, the "Normal" snapshot, the "Effects" mixer group and one clip per eSounds value. The level map has the same split. WorldMap, used by the completed-level screen, sets m_LevelButtonViewPosition to -100f minus (w * 8 + i) times 100f. The main menu's own copy uses 216f for that step, so the same button scrolls to a different place depending on which screen shows the map.

I want one shared sound builder that all three scenes call, and I want the main menu to use WorldMap instead of its own copy. Patching each copy would leave three versions that can drift apart again, so I'd rather not. In the game scene, m_SoundManagerPrefab takes whatever the shared builder returns. The loading scene calls it only when SoundManager.Instance is null. I take 216f as the step, since that is the main menu's value. The WorldMap comment also needs to say the main menu now uses it.

One thing still needs a look. The game-scene call probably sits inside a prefab scope. The shared builder opens its own prefab scope for the BGM, so I should check the two scopes nest cleanly. The main menu also added three AudioSources where the other scenes added one, so the shared builder has to settle on a count.

A test should build each scene and check that its sound manager holds one entry per eSounds value and a BGM with the theme clip. It should also check that the view position of a given world and level is the same on the main menu map and on the completed-level map.